The daily-challenge user-level test never checks the play time. It finishes the level straight away and asserts only the scene change and the rewards. The user-level layout also lacks the level's target and the intro, so timing is not exercised the way it is in a real game. The test should confirm that the completion page's timer and the saved level time reflect time actually played, without the intro.

Right now the user-level layout builds the setup, track, crash trigger, follow camera and controls. It then hand-builds a "Levelfail" object with its GUI pieces and a disabled Levelfail component. There is no target on "Leveltarget" and no intro camera, so the test calls Finish() at once and a broken timer would go unnoticed. I'll have the layout call Target on "Leveltarget" instead, since the comment on that helper says it supplies the pause menu and fail screen parked off screen. That makes the hand-built fail screen redundant. I'll also add an "IntroCamera" object with Introcam.

In the test I'll run the engine 25 s before Finish(). The intro ends at 5 s, the finish comes 20 s later, and the page appears 3 s after that. Then I'll assert that the "Timer" text reads "0 : 23" and that LevelTime0 holds 23. The timer probably excludes the intro and truncates the extra tenth from the 3.1 s wait, so 23 pins down both the start point and the rounding. The existing checks on the daily timer and earned cash stay as they are.